The supplier orders list has no automated check that marking an order as sent works end to end. Users select an order in the grid and use the "SetAsSent" toolbar action, which should flag the order as sent and record today's send date. Without coverage, a break in that path (grid selection, toolbar wiring, or the database update) could go unnoticed. A UI-level regression test is wanted.

The existing ObjednavkyTests exercise the supplier orders screen through helpers like OpenOrders, Find, Toolbar and ClickTool, but nothing covers the "SetAsSent" toolbar tool. I want a test that drives it the way a user does. I'll create a fresh order with Objednavka.Create for IDDodavatel so the test owns a known ID, open the orders window, and locate the Synaptic_Objednavky_Vydane list and its UltraGrid "Grd". The grid probably fills asynchronously, so rather than assuming the row is already present I poll for up to ten seconds, pumping Application.DoEvents and sleeping briefly, until a row whose "ID" cell matches appears. If the row never shows up, setting Selected on Nothing fails the test, which is an acceptable signal.

Once the row is selected and the tool clicked through UltraToolbarsManager1, I check the database directly rather than the grid. Je_Odeslano must be 1, and Datum_Odeslani must fall on today. I compare only the date part, so any time stored with it does not matter. A test run near midnight could in theory straddle the day boundary, but that risk is small. No production code needs to change for this test, assuming the tool key is really "SetAsSent". That still needs checking against the toolbar definition.